After a scene reloads, the rewarded video ad still calls back into the previous, destroyed ad manager, because each manager's handlers stay attached to the shared ad object. Reloading a scene should leave only the current manager reacting to ad events, so rewards and state updates happen once, in the live scene.

The rewardedAd object is shared across the whole app, but Admanager attaches seven handlers to it: loaded, failed to load, opening, started, rewarded, closed, and leaving application. Nothing detaches them. When the scene unloads and a fresh Admanager subscribes, the old instance's handlers are still on the event lists. Every ad event then runs on a dead MonoBehaviour as well, and rewards or state changes may fire twice. The scene-switch code elsewhere is moving from clearing the scene to a fuller Engine.Unload(), probably so that destroy hooks run. That makes OnDestroy the right place to unsubscribe, rather than guarding inside each handler.

I'll unsubscribe each of the seven handlers in OnDestroy, mirroring how they are attached. One edge case still needs a look: if rewardedAd can be null when the manager is destroyed, this would throw. A test should reload the scene, raise OnAdRewarded, and check that only the new manager's handler runs, and runs exactly once.